The record navigation and lookup helpers in the Dda class accept an optional filter criterion, but the filter has no effect. The First, Previous, Next and Last buttons, the id lookup on the id box, and Localizar_Tabelas all behave as if no criterion was given. So a caller that asks to move only among rows matching an extra condition still lands on any active row. The same problem exists in the Mcpse class. Navigation and lookups should respect the criterion the caller passes, so forms can restrict browsing to a subset of a table.

Right now btn_Reg_Navega_Sub_Tabelas_Click, Localizar_Tabelas and the id-box handler in Clas_Dda each take an optional pstr_Criterio string that defaults to empty. None of them uses it. Every path ends in Localizar_Tabela_Padrao_1, which is called with the id, the table name from Get_Table_Name or pTabela, the controls, the navigation mode and Integracao.BD_Dda_Nss. The criterion never reaches that call. So whatever a form passes in, the query runs over every active row.

The fix is to pass pstr_Criterio through as the extra argument on each of those calls: Next, Previous, First, Last, the exact lookup in the id handler, and Localizar_Tabelas. I'm assuming Localizar_Tabela_Padrao_1 already accepts a criterion after the database argument and adds it to its WHERE clause. I should confirm that it does, and that it treats an empty string as no filter, before I depend on it. The test passes the criterion with a leading " AND ", which suggests it is added as-is. I considered building the condition inside each handler, but that would duplicate the query logic that is already in one place. Forwarding the string keeps the handlers thin and matches how the parameter was clearly meant to be used.

On edge cases: when the criterion is empty, the behaviour should stay exactly as it is now. The fallbacks for a non-numeric id stay unchanged: Next treats it as 0, and Previous treats it as 1, so Previous only finds rows with id below 1. With a criterion applied, navigation may find no match more often. Whatever Localizar_Tabela_Padrao_1 does when nothing is found, probably an invalid-record message and a reset of the id box, will now show up under filtered navigation too. The id handler still only queries when the typed id is positive and differs from pId, so leaving the box without changing it triggers no new lookup. I'm leaving that as is.

Clas_Mcpse has the same defect in its matching methods, so I'm applying the same forwarding there with Clas_Main.Integracao.BD_Mcpse_Nss. If I fixed only one class, the two modules would behave differently for identical calls. Other classes may follow the same pattern and are probably worth checking.

The test should pin down that the criterion actually narrows the result. It should start from a known row (81), seed rows in the tuc table, and press Next with a criterion on id_aneel that only row 84 satisfies. It should then assert that the id and id_aneel boxes show 84 and 120, and not the next unfiltered row. The existing unfiltered assertions, Previous reaching 81 and the invalid-record message for id 999, must keep passing, which confirms the empty-criterion path is unchanged.